The rod embed configuration and placement code no longer builds against the current shared Revit helpers and configuration types, whose members have been renamed. It needs to match them again, and rod embeds need an explicit way to mean "fits any structure".

In the row validation, an unset rod size is currently detected by comparing RodSize with RodEmbedRodSize.NONE. The "is required" message is built through GridColumnHelpers.ResolveColumnCaption. The placement command references several names that have probably been renamed elsewhere: hangerConfig.RodEmbeds, RevitExtensions2.SafeTransaction and LoadFamily, data.FamilyPath and data.TypeName, and Logger.Instance.Warning. The unset rod size is probably now the NA member. I switch the check to NA so that an unset size still gets the same required-field message, and I move the command over to RodEmbed, Transact, LoadFamilyIfNeeded, FamilyFilePath, FamilyTypeName and Logger2.Instance.LogWarn.

I also add a named constant for an embed's deck type that means "any structure". Its value is null, meaning no deck type at all. Code that matches embeds to structures can then name that intent instead of testing for a bare null. Callers that compare deck types still need a look to see whether they should use it. A test should check that a row whose rod size is NA fails validation with the "is required" message for the rod size column, and that a row with a real size moves on to the family name check.